The splash form's handler for its Shown event is named AppInfo_Shown, which matches neither the class (SplashForm) nor its purpose. The handler should be named after the form it belongs to, so readers and search can find the fade-in trigger easily and the code reads consistently.

SplashForm subscribes to its own Shown event in the designer-style setup block, and the handler only calls FadeIn. The handler is named AppInfo_Shown, a leftover that probably comes from the form's Text still being "AppInfo". That mismatch makes the splash logic harder to find. It belongs with the other naming cleanups nearby, such as flowLayoutPanel becoming buttonPanel and the misnamed icon parameter becoming buttons. I am renaming the handler to SplashForm_Shown, which follows the usual Form_Event convention.

Two places have to change together: the method itself and the `this.Shown += new EventHandler(...)` subscription. If either is missed, the build fails. The handler is private, so no other file should refer to it, though a quick search is worth doing. I am leaving `this.Text = "AppInfo"` alone because it is user-visible and outside this rename. Behaviour does not change: the form still fades in when shown. A test only needs to confirm that showing the splash still triggers FadeIn.